The mobile member-registration page no longer compiles against the current shared libraries. Several enum members it uses have been renamed: the dictionary status "Actived" and the member create type "Shop". Some of its using directives also refer to namespaces that are now unnecessary or no longer resolve. The page needs to build again and behave as before, so that the member-level dropdown still lists only active levels and shop-created members are still tagged correctly.

Right now LoadMemberLevels builds a filter with DictDataStatus.Actived. The registration path sets memberInfo.Create_Type from MemberEnums.CreateType.Shop. Neither name matches the current enums, so this code breaks the build. The sibling mobile pages I'm fixing alongside it are moving to DictDataStatus.Enabled, which suggests the status enum was renamed rather than reshaped. For the create type I'll use MemberEnums.CreateType.CreateInShop, which looks like the renamed counterpart of Shop. The thing to check is that both renamed members keep the same underlying numeric values. Both are written into SQL or the record via ToString("d"), so a changed value would silently break the level filter or mislabel stored members. I'll confirm the enum definitions before relying on the names alone.

I'm also dropping the PRINENOR.FX.WebBase, PRINENOR.FX.Core.Config.MenuAuth and Membershop.Core.Business.SystemCommon usings. The page base now comes from MembershopMobile.WebBase, and stray imports risk ambiguous type names, as the other pages show with ChargeItem, Supplier and OutClass. SystemConfig is still used, so I need to make sure it resolves through PRINENOR.FX.Core or another remaining import and not through SystemCommon. A quick test should show the level dropdown populated only with enabled levels and a newly registered member stored with the shop create-type code.